In the test player scene, a dash in mid-air does not behave as intended. Air control seems to rework the movement after the dash has set it, so the dash burst can get clipped or slowed. A dash should fully replace in-air movement for its duration. Air control should still keep the player under walking speed the rest of the time.

The scene setup attaches components to the player in a fixed order. Right now DashModule is added before InAirModule. If modules run in the order they are attached, which is probably how the player processes them, InAirModule runs after the dash. It then clamps and slows the movement the dash just wrote. I want air control to shape the movement first and the dash to override it last. Swapping the two Add calls does that without touching either module's logic. A priority field or a dash check inside InAirModule would work too, but both are heavier, and I still need to confirm how MFPP.Player orders modules.

I'll add a comment saying why the order matters so nobody swaps them back. The tests should check that a dash moves the player more than 3.9 units and only twice per jump. Ordinary air control should still stay under 5 and slow down as expected.